The village-entry test checks that buildings open their screens, but it never checks the tickets alert. Entering the village should raise the duel arena's "Duels left today" alert. The test should cover this so that a silent break in the ticket query or the alert popup gets caught.

The test enters the village with SocialTests.EnterVillage and then goes straight to OpensScreen calls for the Blacksmith and Blackmarket buildings. Nothing checks what the village does on start. The comment I intend to add describes the flow I expect: the start asks every mode for its tickets, and the duel arena's remaining duels raise an alert. The code that does this still needs a look to confirm it. If that flow stopped working, the test would still pass.

The alert probably appears asynchronously, after the ticket responses arrive. So I wait with StartTests.RunUntil until GameObject.Find finds "UIControlManager/UICtnAlert", with a limit of 5, and fail with "no alert" if it never shows. I do not assert right away. I then read the message through SocialTests.Text at the nested UIBtnAlert/_textMent path and pin it to "Duels left today". This happens before the building checks, so the alert is verified as part of entering the village. Whether the alert could block the OpensScreen calls that follow is something I still need to check.